The buff handling still reads the server's buff messages through older operator and add-result enums, cast to int. The protocol now has its own definitions for these codes. Buff add, update and remove notifications and add-result replies should be matched against the protocol's codes, so the numbers the client checks are the ones the server sends. The client must also keep telling the data-table buff template apart from the protocol's buff type. Behaviour stays the same: adds, updates and removes apply to the unit, and the tutorial hook fires for the main player only.

Today the buff update handler switches on the operator field using (int)BUFF_OPERATOR.ADD, UPDATE and DELETE. ADD calls unit.AddBuffInst and, for the main player, the tutorial hook. UPDATE calls UpdateBuffInst. DELETE removes by buff.buff.buff_obj_id, so separate instances of one buff id stay apart. The add-result handler switches on ADD_BUFF_RESULT_TYPE values. Each case only breaks, and anything else logs "BuffLogic.OnNetNotifyBuffAddResult unknown result". Those enums are the old numbering. The rest of the client is moving to TELNERIO constants, as the shop and item code already do, so these labels need to follow.

I'll use BuffInstDef.BuffOperator.ADD, UPDATE_BUFF and REMOVE, plus BuffOPResult.REPEL, FULL, BAD and SUCCESS, without casts. The labels then come straight from the protocol, with no enum of mine that could drift from it. They have to be compile-time constants and distinct, or the switch won't build; I'll confirm that against the protocol types. The result cases do nothing, so the only visible effect is which codes still reach the default error log. Any code the server sends outside these four will now log there.

The file already imports TELNERIO.Common.BuffDef, and Data now has a BuffTemplate deriving from the protocol's BuffTemplate. An unqualified BuffTemplate would be ambiguous, so I'll alias it to Data.BuffTemplate, the one keyed for table lookups. Other files probably need the same alias, and that still needs a look. A test should check that each operator reaches the right unit method, that the tutorial hook fires only for the main player, and that the four known result codes don't log an error.